Passing a bare file name with no directory part, such as "out.xml", to SerializerUtility.SerializeToXmlFile appears not to work. Callers often save to the current working directory this way. It should write the file there, and DeserializeFromXmlFile should read the same object back.

My guess is that the save path derives a directory from the target with something like Path.GetDirectoryName and then tries to create or use it. For a bare name that directory comes back empty, and an empty path probably makes the directory step throw before any XML is written. I still need to read SerializeToXmlFile to confirm this. If that is the cause, the fix is to touch the directory only when it is non-empty. Prefixing the current directory would also work, but it changes how callers' paths are interpreted. Full paths and relative paths that include folders must behave exactly as they do now.

The test should save and load a real round trip. It uses a random name from Path.GetRandomFileName plus ".xml" in the working directory, so runs cannot collide. It serializes a Sample with Name "A", deserializes it, and checks that Name is still "A". It deletes the file in a finally block so a failure leaves nothing behind.